Several app-button start paths on the production screen leave things in a bad state. With the no-empty-slots layout, an invalid app entry still leaves a gap on the page. An app whose install fails cannot be tried again cleanly. An auto-launch app whose type is already running elsewhere leaves its button disabled with the loading look. Closing an app while it preloads keeps the loading look. An app that closes itself may not start again. Buttons should stay usable and every failed start should be retryable, with tests that pin each case down.

The no-empty-slots layout sorts apps by Index and then places each valid entry by its position in the sorted list. So an invalid entry still uses up a slot. The existing test, with apps at 9, 3, 0, 5 and 7, expects index 3 at Left 38 + 141, which is the second slot. That only makes sense if the entry at index 0, which sorts first, is probably invalid and is holding the first slot. That gap is exactly what I want removed. I'll count only valid apps with a separate slot counter. In the test, index 3 then moves to Left 38, and 3, 5, 7 and 9 all sit on page 1. To keep the "two pages, clamp SelectedPage" part of the test meaningful, I'll add an app at index 11 so it lands on page 2.

In the app button, CreateApp in auto-start mode sets _isLaunching and disables _btnApplication, and only PreLoadAsync undoes that. When the start produces no app, nothing restores the button. That happens when the create fails, or when the same app type is already running from another button. The finally block in StartApplication already runs on every attempt, since it restores the cursor and updates memory status. So it is the natural place to end the loading look whenever _app is still null and _isLaunching is set. I prefer this to patching each failure branch separately.

For retries, the create catch nulls _app without disposing it. The registration catch disposes the app but leaves earlier-registered executables holding their cookies. The install catch disposes the app but doesn't unregister anything. A second start after a failed install may therefore find stale registrations and treat the app as running. I'll unregister through _tpsProdScrLaunch in both places. In the registration loop I'll stop at the failing element, because it never got a cookie. The create catch will dispose any half-made _app. PreloadAsync runs on a thread-pool thread and marshals back with Invoke. An exception there, or a button disposed meanwhile, would end the program, so I'll wrap it and report instead. In the panel, a click handled in AppButton_Up returns without clearing _lastButtonDown. That probably lets a stale button influence the next gesture, so I'll clear it there too.

The tests need a test app whose install throws, FailingInstallApp. It taps twice and expects two identical "Failed to install application 'FailingInstallApp'." messages. IsAppRunning must stay false afterwards, which shows the second attempt really retried rather than failing on leftovers. The auto-launch case uses two AppInfos of type AsyncApp, with Release already set. The second button must end up not running, and its inner Button must be enabled.

Closing during preload is the delicate case. I hold AsyncApp.Release reset and hold the button for 1200 ms to open AppButtonMenu. Then I press and release its TpsLabel close item, and only then set Release. Completion is asynchronous, so I wait with host.WaitFor until the AppLoadingControl is hidden. Then I assert that the app never installed and that the button is enabled. That pins down that a closed app's late preload doesn't revive the loading look or install anything.

Last, an app that calls CloseMe must report RunningState false. A second tap must start a fresh instance that is running and installed. TestApp.Created.Last() distinguishes the new instance from the old one. Separately, a widget test gains a check that RemoveWidget succeeds and clears the widget's parent, which rounds out the page cleanup paths.